In the two-digit entry box of the media importer, the method that normalises typed text uses cryptic local names (num, numZ, nInt). This makes the already tricky rules for stripping the ZeroString prefix and clamping to MaxValue hard to follow. Rename these locals so the logic reads clearly. Behaviour must stay exactly the same, including the "MM5"→"05" and "123"→"03" cases.

Right now the handler takes DataTB.Text. If the text is neither ZeroString nor empty, it compares the text length against ZeroString's length. If the text starts with ZeroString, it keeps only the one character that follows. It then parses the result into an int and falls back to 0 when parsing fails. Anything above 99 is reduced to its last digit, anything above MaxValue is clamped, and the value is padded to two digits. The locals num, numZ and nInt say nothing about their roles. num and numZ in particular read like two numbers rather than two lengths. I'll rename them to textLength, zeroLength and nValue. That is a pure rename, and I'm not touching the existing comments, the try/catch or the text-changed write guard.

Everything else stays put. Every comparison (>=, > 99, > MaxValue), the Substring calls, the % 10 and PadLeft(2, '0') keep their exact form. These names are method-local, so nothing outside the method needs updating. I should still make sure no other local in the same scope already uses one of the new names. Any tests are regression checks on unchanged behaviour. "MM5" still becomes "05", "123" becomes "03", unparsable text becomes "00", a value above MaxValue shows as MaxValue, and text equal to ZeroString is left as is.